A coroutine in ActionManager waits for a command to finish, but it hangs forever when the command is cancelled instead of confirmed. Anything that yields on it stays stuck. The wait should end whether the command is confirmed or cancelled, with no handler left subscribed.

Right now the coroutine makes a self-removing handler and subscribes it only to OnCommandExecuted. It then calls RunInstantCommand with autoConfirm: false and yields on WaitUntil(() => done). If the player cancels, OnCommandExecuted never fires for that command. So done stays false, the coroutine never resumes, and the handler stays attached. The code's own comment admits this. OnCommandCancelled seems to share OnCommandExecuted's ICommand signature, since ActionButtonUi subscribes handlers of the same shape to both. That lets me reuse the one handler on both events. I don't need a second closure.

The handler has to unsubscribe from both events whichever one fires first, so nothing leaks. The check against cmd still filters out other commands firing in the meantime. A test should cancel a pending command and assert the coroutine finishes and both events have no leftover subscribers. A second test should confirm a command and check the same.